The special gauge code is hard to follow. Locals like `ceil` and `r` don't say what they hold. `SetGaugeAnimation` takes a bare `flag` that gives no hint of which animation it picks. Both gauge coroutines set up throwaway aliases for the circle and line sprites. The cyan colour used for the first gauge segment is typed out as the same literal four times, so changing it means finding every copy. Please tidy this so the intent reads from the code and the first-segment colour is defined once. Gauge behaviour and visuals must stay exactly as they are now.

The gauge logic in this controller works, but several names get in the way of reading it. In the add path, `ceil` holds the fractional fill of the current segment after the add, `_unaddedGaugeValue + gaugeValue - gaugeIndex`. It is then snapped up to 1 when it lands in [0.99, 1). It is not a ceiling of anything, so calling it `fraction` matches the comment above it. In the per-frame update, `r` is the signed rate: -3.5 when draining and 1.5 when filling. It gets multiplied by `Time.unscaledDeltaTime`, and later decides whether to clamp with `Mathf.Min` or `Mathf.Max`. Renaming it `rate` makes those three uses readable without touching any of the arithmetic or comparisons.

`SetGaugeAnimation(bool flag, int index)` chooses between `FullGaugeAnimation2Coroutine` and `ResetGaugeAnimation2Coroutine` based on that bool. `full` says what true means. The coroutine names passed to `StopCoroutine` and `StartCoroutine` stay the same strings. This is a public method, so positional callers are unaffected. Any caller using a named argument `flag:` would stop compiling, so I still need to search the project for that.

Both coroutines copy `_circle` into `cml` and `_line` into `gml`, then only ever write `.color` through those locals. The aliases add nothing: they are plain references to the same components, and nothing reassigns the fields while the coroutine runs. Writing to `_circle.color` and `_line.color` directly is equivalent and matches how `_icon.color` is already handled in the same loop.

The larger readability problem is the first-segment colour. `new Color(120f/255f, 255f/255f, 255f/255f, 255f/255f)` appears twice in each coroutine. It overrides the from or to colour whenever the relevant index is 0, instead of using `gaugeColors[0]`. I'll introduce a single field, `_alternativeFirstGaugeColor`, declared in this class with exactly that RGBA value, and reference it in all four places. I considered just editing `gaugeColors[0]`. That would change behaviour, though. `_button.hover`, `pressed` and `defaultColor` are assigned from `gaugeColors[index]` in the full animation, and that path deliberately keeps the table value while the sprites tween toward the override. A separate field keeps both colours exactly as they are today and puts the override in one place. If the field ends up exposed to the inspector, I need to make sure its default is that same value so nothing already configured shifts.

The edge cases are the index checks. `index - 1 == 0` picks the override as the "from" colour when filling into segment 1, and as the "to" colour when resetting down from segment 1. `index == 0` covers the other direction. `isFirstIndex` still takes priority through the ternaries that fall back to `disabledColor`, because the override only replaces the value when its own condition holds. None of these conditions change. Only the expression on the right side of each assignment does.

To verify, I would check that the gauge behaves identically. Filling from empty through each segment should tween the circle, line and icon from `disabledColor` or the previous colour to the expected target, with segment 0 showing the cyan override. Resetting should tween back the same way. The 0.99 snap should still make a segment count as full, and the fill and drain rates should be unchanged under paused time. A simple assertion that the new field equals (120/255, 1, 1, 1) guards against the colour drifting.